Several parameter names in the profile transfer tools are sloppy, and they make the code harder to read and review. One is misspelled as "sourceflie" in the Azure blob upload method. Another is a vague "obj" in the upload progress callback. A third, "_path", has a leading underscore that looks like a field name in the FTP request builder. These names should be clear and conventional so readers can tell at a glance what each value is. Behaviour must stay exactly the same, including the progress message text and the FTP URI that gets built.

As things stand, SendAzureBlob takes a parameter spelled sourceflie. It uses that value both for the FileInfo and for File.OpenRead. UploadFileCallback gets a ulong called obj and formats it into the "Transferring {0}. {1} bytes transferred." message. GetFTPWebRequest takes _path and appends it after remotepath in both branches of the EnableSSL check. That underscore prefix clashes with the style of real fields like this._settings, so the parameter reads like a member. None of this is a bug. It is naming noise that slows down reading and hides what each argument means.

I'll rename them to sourceFile, uploadedBytes and path, and update every use inside each method body. This is the same kind of cleanup going on elsewhere in the project, where locals like versionInfoI, y and co get descriptive names. I'm leaving the logic alone on purpose. Both FTP branches build the same string whatever EnableSSL says, and the unused fiSourceFile stays as it is. Changing those would turn a pure rename into a behaviour change, so they belong in a separate piece of work. The one caller-facing effect is that C# callers passing these arguments by name would break. I still need to search for named-argument uses of sourceflie, obj or _path. UploadFileCallback is probably wired up as a delegate, which takes no notice of parameter names.

Nothing needs testing beyond making sure the build compiles and existing behaviour holds. The progress text for a given logName and byte count should come out unchanged. GetFTPWebRequest should still build the same URI from host, port, remote path and the given path. A blob upload should still read from the named source file.